The damage and death handlers in the Fearmist enemy script name their spawned effect objects h, h2 and h3. Each handler repeats the same pattern: instantiate a hit effect and a death effect, then move them to the enemy's position. The names don't say which object is which, so reading or changing these handlers means tracing back to the prefab each time. I want each local variable named for what it holds: hit effect, killed effect, ember, poison effect, poison death. Gameplay behaviour must stay exactly the same.

Every damage branch in Fearmist spawns effects the same way. When hp drops to zero or below, it calls ScoreManager.KillScore(exp). It then instantiates a hit prefab (HitF, HitI or HitT, depending on the element) into a local called h2 and a Killed prefab into h3. It sets both transforms to the enemy's position, plays a sound and destroys the gameObject. When hp is still above zero, it spawns only the hit prefab into h2 and plays SoundManager.Damage(). Three other spots also use opaque names. The ember loop calls its instance h. The poison-on-hit branch stores the attached poisonPrefab instance in h. The poison-tick death in the upper part of the file puts poisondeath into h3.

The problem is only readability. An h3 in one branch holds the Killed effect, and an h3 in the poison branch holds poisondeath. That is the same name for two different meanings, and a reader has to check the prefab to tell them apart. The names carry no numbering logic either: h2 is not "the second h" in any useful sense.

I'll rename by role. The hit-prefab instance becomes hit, the Killed instance becomes killed, and the ember instance becomes ember. The poisonPrefab child becomes poisoneffect, and the poisondeath instance becomes poisondead. These are plain lowercase names that describe the object.

I considered pulling the repeated instantiate-and-position pair into a helper method, since the code clearly invites that. I'm keeping this change to names only. The branches differ in small ways: the sound call, whether other.gameObject is destroyed, and whether there is a death check at all. The spark branch reduces hp by a percentage and has no death check. A helper would have to encode those differences, and that is a riskier change than this task asks for.

Because the scopes are fixed, the renames shouldn't collide. Each if and else block declares its own hit, just as each one currently declares its own h2. C# does not allow a local in a nested block to reuse a name declared in an enclosing scope. So I need to check that hit, killed, ember, poisoneffect and poisondead don't already exist as locals in any enclosing method scope. The spark branch declares hit at its own block level. That only conflicts if a sibling branch somehow shares that scope, and I'll confirm by compiling. I also need to check that none of the new names shadows a field in a confusing way. If Fearmist had a field called hit or killed, the local would hide it inside that block. Nothing in what I'm touching suggests one exists, but the compiler and a quick search will settle it. Other names stay as they are: the unused local s, which holds the voicemanager lookup; the loop bound a; and the embers' Destroy delay of 3f.

There's nothing new to test, since behaviour is unchanged. The useful check is that the project compiles and that a quick playtest of each element still looks right. Fire, ice, thunder, spark and poison hits should still spawn the correct hit effect at the enemy's position. Kills should still add the Killed effect and score. Embers should still scatter and disappear after three seconds. A poisoned enemy should still carry its poison effect as a child and spawn poisondeath when the tick kills it. If any prefab instance ends up at the origin, a rename missed a transform.position assignment.